Two startup tests each start the game in their own way. The one that checks a rejected settings file shows its dialog on the title menu has its own reflection loop. It waits up to 3600 frames, does not check that a display is available, and if the menu never comes up it still records the top widget after the timeout. The title-menu test quits differently and waits a different number of ticks. Both should start, wait for the title menu and quit the same way, so a failure means the same thing in either test.

Right now the settings-dialog test builds a Dyson.Game, puts it into the static mInstance by reflection, and hooks Events.Tick. Once mState reads "Menu", or once it has counted more than 3600 frames, it grabs the last visible root child and invokes the private Quit. It saves SoundBank's sNextChannel before starting the game, and restores it and deletes Resources/user.settings in a finally. TheGameStartsToItsTitleMenu does nearly the same work. It stops at 3000 ticks, calls Events.QuitApplication, and first asserts that DISPLAY is set. Two copies have already drifted apart, and I would rather not keep both in step by hand.

I'm moving the loop into TheGameStartsToItsTitleMenu's class as an internal static helper. It takes an action to run once the title menu is up, then quits through Game.Quit the way the window's close does, and asserts afterwards that the menu was reached. The settings test then just writes its file and passes a lambda that captures the top widget. I use Quit rather than QuitApplication because Quit is what the settings test already relied on, and it matches how the game really closes. The callback fires only when the menu is actually reached. On a timeout, top stays null and the helper's own assertion fails, so the test no longer passes its Dialog check on a widget taken after a timeout.

The cleanup the settings test did in its finally still needs a home. The sNextChannel restore has to live in the helper so both tests free the mixer channels. Deleting user.settings probably belongs there too, or back in the test, and I need to check that it still happens. The settings test also now inherits the DISPLAY assertion and the 3000-tick limit.